The comment above the code that builds the quoted id list says "line 291 closes it". That reference points at a fixed line number, which is wrong wherever the comment sits now and will drift again as the file changes. It should describe the closing ")" by where it is in the code.

The loop appends each GAT_PUR_PLAN_ID to str. The first id opens the list with "(", and later ids are prefixed with ",". Single quotes in an id are doubled. The ")" that ends the list is appended after the loop. The comment sends the reader to "line 291" for that closing step. The comment itself already sits past line 315, so the number is plainly stale. Any edit above it would break it again. I will reword the comment to say the ")" comes after the loop. That holds no matter how the file shifts, and a reader can find it without counting lines.

The same problem appears in other comments that cite line numbers, and they get the same treatment: refer to "the next line", "the insert", or "the two early returns below" instead. Only the comment text changes here, not the code, so there is no behaviour for a test to pin down. The worked example ('A1','B''2') stays as it is, because it is still correct.